Listing a Jupiter Ace .jup tape reports the wrong file type for every header. Each .jup block starts with a flag byte (0 for a header, 0xFF for data) and only then the file type. The program should read the type from the right byte, so .jup headers describe themselves the same way the equivalent Jupiter Ace .tap blocks do.

Right now the .jup block class treats byte 0 as the file type, and its summary comment says header fields sit one byte lower than in the Spectrum layout. That is wrong. In a .jup file each Ace block comes after a flag byte, 0 for a header and 0xFF for data. So byte 0 is the flag and the type is at byte 1, which puts every header field one byte higher than in a Jupiter Ace .tap block. The file-type getter therefore returns the flag, which is 0 for every header, instead of the real type.

The smallest fix is to read blockData[1] in that getter. I will also correct the class comment and the checksum comment, since byte 0 is the flag and not the type. The checksum loop already starts at index 1, so the flag stays out of the sum and that logic stays as it is. The other field getters still need a look to make sure they also read one byte past the Ace .tap offsets.

A test should build a .jup from the same blocks as an Ace .tap, each with its flag byte in front, and check that the bytes-file header (type 32) is reported the same way in both listings.